When a sync run stops partway through building the song, slideshow and video lists, the stop escapes out of the sync entry point instead of ending the run cleanly. Also, the list of unsupported songs is wiped every time the song list is rebuilt. We want a stopped listing to end the sync with a plain failure result, and we want unsupported entries kept rather than silently reset by the song listing.

In the non-delete branch (bDeleteOnly false), the sync builds its lists by calling listupSong, listupPlaylistSlidShow and listupVideo back to back. None of these calls is guarded. If any of them throws ErrorStopException, probably to signal a fatal condition or a user stop, the exception goes past this method and the caller gets an exception where it expects a bool. I plan to put a try around those three calls and catch only ErrorStopException, returning false. That matches the method's existing bool contract, and other exceptions still propagate as before. The picture-size total that follows runs only when listing finished. A test should check that an ErrorStopException thrown from any one of the three calls gives false.

listupSong also calls unsupported.Clear() at its start, on the shared _unsupportedSongs collection that listupVideo fills too. I will drop that call so song listing stops wiping entries it does not own. Clearing may need to move to the sync setup, so I still need to check where _unsupportedSongs is reset across runs so entries do not pile up from one run to the next.